The test for gold packs and the map's sale reaches the sale only indirectly: after the shop it goes back to the map, refills hearts, plays a whole level and leaves the level's end before the sale shows. That is slow, and it does not match where the sale now surfaces, which is as the map shows at its surfacing point. The test should expect the sale straight after returning to the map from the shop. It should also check that, once closed, the sale stays on the map as a docked button that opens it again.

Right now the test taps BarLayoutGroup/BtnMap from the Shop tab and then calls game.BackOnMap. It sets the hearts to ApiManager.MaxLives, runs PlayTheCurrentLevel and LeaveTheLevelsEnd, and only then expects SkinnableSaleDialog with the offer's BtnBuy. That route made sense when the sale surfaced back from a level. Now the map's sale surfacing point, the one that names its placement, fires as the map shows, the same moment the avatar appears on its dot. So I drop the level detour and expect the dialog right after tapping BtnMap. Keeping the level play would hide whether the sale truly surfaces on the map itself. It would also burn hearts and advance the level, and other tests such as the quest and map tests probably depend on the current level.

The sale is granted once per player, so after the player closes it with Btn_X nothing re-surfaces it automatically. What still needs covering is the way back in, the SaleMapButton spawned under DockedEventIcons/IconsRight. The host setup now finds or creates DockedEventIcons with its IconsLeft and IconsRight, so the path is stable. The sequence becomes: take the offer, see it answered Unpaid with the gold balance unchanged, and confirm the dialog is still shown. Then close it, confirm BackOnMapWithoutTheStartDialog and that the dialog is gone. Then tap the docked button, see the same Product1/BtnBuy, close it again, and confirm it is gone once more.

I also update the summary so it describes the map's surfacing point and the docked button. One edge case is order. The sale has to surface after the Shop visit, not at the first map showing in earlier tests, so I should check that the once-per-player grant still lands here under the shared "The game" collection.